The history plot page is hard to read and maintain because its local variables have generic names like num, nump, num1, num2, numx and ec, and the report-building code still talks about "historyWarehouseReports" even though it builds plot data rows. The warning-span colouring also checks a magic integer instead of the existing colour tag it means. I want the code to say what each value is, and the span check to state its intent, with no change at all to tick positions, axis ranges, nearest-tick snapping, the spans' colours or the exported report.

The page has several small numeric helpers whose locals carry no meaning. GetLeakRateTick walks a decimal copy of the leak rate up by factors of ten while counting in nump, then places the result as (13 - nump) decades plus the mantissa's linear position. GetLeakCheckPortPressureTick does the same with an extra branch that divides down when the pressure is above 10, so the counter goes negative. The comments already call these things "mantissa" and "decade", but the code calls them num and nump. I will name the counter decades in both and the scaled copies tempLeakRate and tempVacuumDegree, and update the comments that mention nump so they match. The arithmetic and the loop conditions stay as they are.

In the constructor, the 80 that sets the opening x window is a local int num used in both branches of the axis setup and in _xRenderStartIndex and _xRenderEndIndex. renderCount says what it is. GetNearTickValue converts the x coordinate and the sample interval to tenths as num1 and num2 and searches outward with numx; extendedXCoordinate, extendedInterval and index describe them. While I am there I will write num / (double)10 as / 10.0, which gives the same double result. The comment about a sub-0.1 interval truncating to zero refers to num2 by name, so it has to follow the rename. Because index ends as the last probe above the coordinate when no multiple is found, the fallback return keeps exactly the old value.

The span colouring is the one place that is more than a rename. It casts item.Tag to int and compares it with 0. The tag is evidently a ColorTag value, and I will compare it with ColorTag.WarningColor directly. This only preserves behaviour if WarningColor is the enum member whose value is 0, and if Tag is really typed as ColorTag rather than object or int; I still need to look at that enum and at the type of the span items before relying on it. If WarningColor had a different underlying value, spans would swap colours, so that check is not optional. I prefer the enum comparison over a named constant of 0 because the enum already exists and expresses the intent without a second source of truth.

In the export handler and GetReport, the list is called historyWarehouseReports, which looks carried over from a different page, and the per-row object is plotData, which is easy to confuse with the _plotData field it reads from. plotDataReports and plotDataReport fix both. The decimal interval in GetReport becomes interval, and the caught exception variable becomes ex, the usual name; the catch block otherwise keeps the same statements.

All of these are locals inside one file, so nothing outside needs to change, and no public member is renamed. The risk is a missed occurrence, which the compiler will catch, or a renamed comment drifting from the code, which I will reread.

For tests, the useful pins are the behaviours the names describe: GetLeakRateTick(3.5E-9) at 8.5 with a tick space of 2, GetLeakCheckPortPressureTick(250) at 10.3, GetNearTickValue(7.3) with interval 2 returning 8.0 and an exact multiple returning itself, GetReport stamping row i with (i + 1) times the interval without drift for 0.1, and a span with the warning tag coming out red while others are grey.